The Loader class, which sets up a match by reading settings, spawning human and AI bikes, and assigning names, colours, jump speeds and scream clips, is very hard to read. Locals are called num, num2, gameObject2, text and obj. It has redundant casts, checked() wrappers around trivial arithmetic, and a pointless "Loader loader = this" alias. Anyone trying to change spawning or speed settings has to work out what each variable means first. Please make the code readable with meaningful names and without the noise, keeping game behaviour exactly the same.

Right now Loader works but reads badly. In the setup method two ints, num and num2, hold the number of humans and AIs. In DeathMatch they are fixed at 1 and 3, and otherwise they come from the "Humans" and "AIs" prefs. LoadSpeedSettings and GetJumpSpeed each use a float called num for a multiplier. NextSpawnPoint, NextName and RandomScream copy a value into a throwaway local before branching on it. SpawnBike and SpawnAIBike start by aliasing this as loader, then pass around gameObject, gameObject2, text, property, arguments and obj. Nothing is broken. The names just hide what each value is: a count, a speed factor, a spawn index, a bike name, a body transform, an audio source.

The plan is a pure rename and tidy, with no restructuring. I rename num/num2 to humans/ais. The multiplier locals become speedFactor, and the scream roll becomes index. In SpawnBike the locals become spawnPoint, bikeObject, bikeName, bikeTransform and bodyTransform. In SpawnAIBike they become bikeObject, aiPlayer and screamSource. I drop the loader alias and call NextSpawnPoint, NextName, SpawnBike and RandomScream directly, and read the bike field directly. The "Light_Wheel_Main_Body_GEO" literal can go straight into the Find argument array instead of through an object local. I also considered a deeper cleanup that replaces the RuntimeServices reflection calls with typed GetComponent calls, or turns the scream if-chain into an array lookup. I am not doing that here. Those changes depend on how BikeScript, CameraScript, ScoreManager and AIPlayer are declared elsewhere, and mixing them into a rename would make it harder to confirm nothing changed.

The casts and checked() wrappers need care because removing them is not always a no-op. The (int) cast on PlayerPrefs.GetInt is redundant because GetInt already returns int. The (float) casts become implicit int-to-float conversions, which give the same value. Dropping checked() does in principle change overflow from throwing to wrapping. That applies to spawnPointsUsed + 1, to "CurrentLevel" + 1 and "Speed" + 2, and to the float-to-int conversion in RandomScream. In practice spawnPointsUsed is reset to 0 each load and only grows by one per bike, the prefs are small menu values, and Mathf.Ceil(11f * Random.value) stays between 0 and 11. So no reachable input changes result. Loop counters become plain i++ for the same reason.

The removed copies need checking too. In NextSpawnPoint the old code incremented spawnPointsUsed and then branched on a copy of it. Nothing writes the field between those steps, so branching on the field directly is equivalent. NextName only read the field into a local, so the same holds there. RandomScream keeps the 0-or-1 case mapping to scream1, the Debug.Log of the rolled value, and each case up to 11 mapping to screamB, just under the new name.

No other file needs to change. Every renamed identifier is a local, and the private method signatures and public fields stay as they are. The string keys passed to RuntimeServices ("bikeName", "scream", "textureMap", "luminousTextureMap", "renderer", "material") must stay byte-for-byte identical, because they are looked up by name at runtime.

A test should pin down what the rename must not disturb. For given "Humans"/"AIs"/"DeathMatch" prefs, the same number of bikes should spawn at SpawnPoint1 through SpawnPoint4 in order, with the same names and colours. bikeBaseMaximumSpeed should equal MaximumSpeed times (level+1)/4 in DeathMatch and times (Speed+2)/4 otherwise. GetJumpSpeed should return JumpSpeed (default 27.2) times jumpLevel/3. Each AI bike should get an AudioSource with the same settings and clip, with that AudioSource assigned to AIPlayer.scream.